The in-section site test defines section "S2" twice: once through the standard inner-section helper and again as a deck with a wider bottom offset. It should describe S2 only once, with the wide bottom and its webs, so it exercises what it means to.

Right now the test calls `P.WriteInner("S2", 2, 0.35, 0.45, {0.7, 0.4, 0.7})` and then builds `Wide` from `P.Deck("S2", 2, 0.35, 0.45)`, sets `BottomDx = 0.5` and writes it. `WriteInner` probably writes both a deck and webs for the section. If so, S2's deck is written twice, once without the bottom offset and once with it. Which record `InSectionSite.GetDatas()` picks up then depends on how duplicate section data is handled, not on what the test means to check.

I'll drop the `WriteInner` call for S2 and keep the wide deck write as the only deck definition. The web thicknesses `{0.7, 0.4, 0.7}` still need writing, so I write them separately through `P.Webs("S2", …).Write()`, with a zero-filled three-element second array. That array is probably what `WriteInner` supplies as its default, but I still need to check. S1 keeps using `WriteInner` unchanged. The stations and the rest of the test stay as they are. The test should confirm the site reads S2 with the 0.5 bottom offset and its three webs.